When a mercenary hire is priced in a currency the player doesn't have enough of, the flow after confirming the hire isn't covered. It should offer to buy the missing currency, and the text should name the currency and the mercenary in plain words, for example "Hire Tri-Jack for 400 coins?" and "Buy the coins that Tri-Jack still needs?". The hire must not go through.

Today the mercenary tests only check hires the player can afford, for example one that leaves 9 gems in the inventory. No test covers a hire priced in a currency the player lacks. To build that case I load the real ProtoDB.bytes through SVProtoSerializer2. Then I set merc_tri_jack's purchaseCosts to 400 coin and start the run with DataTests.StartWithData, so I don't need a separate fixture. The wording matters. The confirm body should read "Hire Tri-Jack for 400 coins?", using the display name and the plural currency word. Raw ids like "tri_jack" or "coin" should not show.

After the confirm button is pressed, a BuyThroughDialog should open. Its title should be "Not enough coins" and its body "Buy the coins that Tri-Jack still needs?". The test also has to pin down that Hired() stays false, so the shortfall never hires the mercenary. The dialog code probably needs a look to make sure it fills these labels from item names rather than ids. It also probably needs to expose TitleLabel and BodyLabel to the test.